Several download-related names mislead readers. The coroutine that loads already-decrypted bytes into the shared caches on the main thread is named as if it did the decryption. The partial download handler's method that only closes its temp file has a vague name. The public texture download method and its callback delegate carry a misspelling ("Testure") and a stray "2". Callers of that method should use the corrected name, `downloadTextureAsset`, and everything should behave exactly as it does now. Clearer names make the threading and file-handling code easier to follow and keep new callers from copying the typo.

In DiliDownload, decryption runs in `Loom.RunAsync`. The result is handed back through `Loom.QueueOnMainThread` to a coroutine called `AESFile`. Its own summary says it only loads decrypted bytes into the shared caches, and counts an already cached key as success. So the name describes work it does not do, and the inline comment explaining the main-thread hop repeats the wrong name. I'll rename it `LoadDecryptedAsset` and fix that comment. `PartialDownloadHandler.MyDispose` only calls `file.Dispose()` on the temp file stream. It is not a general dispose, so `CloseFile` fits better. DiliDownload calls it in three places: the cancel path, before deleting the temp file to restart a partial download, and after the request finishes. `CompleteContent` also calls it before copying and deleting the `.tmp` file. All of these need updating.

For the texture path I'm renaming the method to `downloadTextureAsset` and the delegate to `downloadTextureAssetCallback` in DownloadManage. The callers in CHouse3D_DragObject and in the two places in DownloadAndCreateAssect need the new name too. I'm deliberately leaving the string literal "downloadTestureAsset2" that gets passed into `download` unchanged. It is a runtime value, not a symbol, and other code probably matches on it. Renaming it would turn a compile-time refactor into a behaviour change, so that still needs its own look before anyone touches it. I'm also keeping the method signatures and argument order identical, so this stays a pure rename.

The compiler will catch any missed caller of the renamed methods and delegate, but it won't catch reflection or string-based lookups. I should search the project for the old names, including in scene or prefab data, to be safe. A test should pin down behaviour, not names. A partial download that is cancelled, restarted or completed still releases the temp file, so the delete or copy succeeds. A texture request still invokes the callback with the texture, or with null on failure.